The XML doc comments on PenCanvas and the other UI scripts mostly restate what the member names and code already say, such as "Shows or hides every overlay". They are noise that drifts out of date. Remove the ones that only narrate. Keep a short plain comment where it adds something the code does not, such as what counts as a canvas click.

PenCanvas has a class summary that says it tracks the pointer, raises OnPenCanvasLeftClickEvent on a left click on empty canvas, and shows the help-bar hints. SetHelpTexts has a summary too. Both repeat what the interfaces it implements, the event name and the method name already tell the reader. The summary on OnPenCanvasLeftClickEvent is different. It carries a real constraint: the event fires only for a click on the canvas itself, not on an object that took the click. I keep that meaning and turn it into a one-line // comment. The clickSlop Tooltip attribute stays as it is, because the inspector uses it and it is not just documentation.

I could convert every summary to // comments instead of deleting them, but that keeps the same noise in another form. I apply the same rule across the sibling scripts: delete what restates, and keep terse notes for non-obvious facts such as grid units or snapping schemes. This touches only comments, so behaviour cannot change. A build with no new warnings is enough to confirm that.